The naming in the NEM codebase is inconsistent and misleading. In `NetworkConnection.PopulateFromObj` the WMI object parameter is named as if it were a local variable. Elsewhere, the profile notes property is called `Variable`, the proxy field is named after profile settings, and an exception variable is named for saving when it is about loading. Names should say what they hold, so the code reads correctly and is safe to maintain.

`PopulateFromObj` takes a `ManagementObject` called `lvCurrentObj`. The prefix reads like the local-variable convention, but this is a parameter. The method stores the object in `_Connection`. It then reads `Caption` and `DNSHostName` directly and pulls the first IP address, subnet and gateway and the DNS list through `GetProp` and `GetPropList`. I rename the parameter to `pCurrentObj` and update the XML param tag to match. Every read uses the new name and behaviour does not change. The null handling through `Convert.ToString` and the catch block stay exactly as they are.

The same cleanup runs across the project. In the profile class, the proxy field becomes `_ProxyInformation`, which lets me drop the comment apologising for the old name. The notes property changes from `Variable` to `ProfileNotes`. The registry-load catch variable becomes `registryloadx`.

Renaming a public property is the real risk. Callers, bindings and anything serialised by property name could still expect `Variable`, so those need a look before I finish. The parameter rename has no such risk, because C# callers pass arguments by position unless they use a named argument. There is no new behaviour for a test to check. The project building and existing profiles still loading are the checks that matter.